The "query" maintenance action on a Pavo POS device only reports that the device answered, without anything it sent back. Operators want the reply message itself to show the device's serial number, whether its network is connected, and how many terminals it has, so they can check a device's state at a glance.

Right now ExecuteMaintenanceQueryAsync hands the work to SendHandleOnlyMaintenanceCommandAsync with "GetDeviceInfo", and that helper probably only builds a generic completion response, so whatever the device returns is dropped. I want to call SendGetDeviceInfoAsync directly with pos.Endpoint, pos.SerialNumber and sequenceCursor.Consume(), then build the PavoDeviceMaintenanceResponse myself. I'll set Completed, Action "query", PosId, PosName and CheckedAt, and put the serial, network state and terminal count into Message. The existing try/finally around the device lock stays, so the lock is still released. I'm not touching the other handle-only actions, since they return nothing worth showing.

Some fields may come back empty. A missing serial prints "-". Only NetworkStatus == true counts as "bagli", so false and null both print "bagli degil". A null TerminalCount prints 0. A test should pin down that message for a full reply and for one with null fields. It should also check that the sequence advances by one per query.